The battle tests repeat the same setup over and over. Every test that starts from the main menu sets the same boot state by hand: fixed random seed, swipes over the whole screen. The two defence tests each copy a ten-step sequence that picks confrontation03, goes to the puzzle, skips building an attack, waits for the enemy's turn and waits for the first arrow. Adding a defence test for another confrontation means copying that sequence again, and one fix to the flow has to be made in several places. The setup should live in one place per stage, and the tests should read as their intent.

Right now StartBattle and PickBattle both open with the same three steps. They call Boot, set Random.seed to 9 and set InitData.DragAllScreen to true. After that, StartBattle adds the main menu's tutorial blocks and PickBattle sets the confrontation popup and clicks Go. TheEnemysBlowWaitsForTheSwipesAndAMissedSwipeCostsHealth and EveryArrowSwipedAvoidsTheBlowAndOpensTheCounterAttack then share the same opening. Each picks confrontation03, presses Option_Go and Option_Attack, waits, chooses EnemyFrame1, waits again and clicks ChooseAttack/Go with nothing built. Each then waits up to 10 seconds for Action_Defend, presses Option_Go, and waits for an Arrow object. Only what comes after the arrow differs between the two tests.

I'll pull the boot state into its own small step that both StartBattle and PickBattle call. Its comment will say why DragAllScreen is set: the defence tutorial needs swipes over the whole screen. The seed stays 9 and the order stays the same, so nothing about these runs changes. I'm keeping it separate from the two entry points, not folding PickBattle into StartBattle. They really differ: one goes through the guest game and tutorial blocks, the other through the debug picker. Both keep their optional `before` hook, and PickBattle still calls it after the boot state and before choosing the confrontation.

For the defence opening I'll add a helper that takes the confrontation name. That way a later test can defend against a different fight without copying anything. The steps from Option_Go through choosing the enemy and the second wait look like what the existing OpenPuzzle helper does. I need to check that it does exactly those presses and waits in that order. If it presses differently or waits less, the first arrow could be looked for before the defence panel exists. The helper keeps the two Until checks as Asserts, so a stall still fails where it happens rather than later on a null.

Edge cases: the first test checks the enemy's Animator.speed right after the arrow appears, so the helper must return as soon as the arrow shows, with no extra wait. The second test finds SwipeDefensePanel and swipes until it goes inactive. That also relies on the helper stopping at the first arrow. Health is asserted at 100 after a 2-second wait, so the helper must not swipe or consume time past the arrow either.

The check here is that both defence tests still pass unchanged in what they assert. A missed swipe still costs health and the blow still waits, and sweeping every arrow still reaches Action_Counter_Attack. The tests that go through StartBattle and PickBattle also need a full run, since their boot now comes from the shared step. If OpenPuzzle turns out to differ from the inlined sequence, I'll either adjust the helper or inline the difference rather than change OpenPuzzle's other callers.